The product split and merge forms still ask the current-stock layer for quantities with old calls that no longer fit the renamed 现存量 table. There is also no way to move stock from one product to another by their split ratio. I need the forms to show a product's stock for one warehouse or for all warehouses. I also need splitting and merging to actually change 现存量 so inventory stays correct.

The current-stock class in Parameters only builds and returns a DataSet. The split and merge forms need two things from it. First, a plain decimal quantity for a product, where 仓库ID 0 means the total over every warehouse, since that is what the forms pass when nothing is selected. Second, a way to change stock by a signed amount. I sum 数量 over 现存量 and wrap it in coalesce, so a product with no rows reads as 0 and not null, and the warehouse filter is skipped when 仓库ID is 0.

The new split/merge helper turns one conversion into two adjustments, minus on the source product and plus on the target. So one method with a signed amount covers both directions. The caller picks a batch by 库存ID. When it passes 0, I fall back to the lowest 库存ID for that product and warehouse. When there is no row at all, which is likely for a freshly created smaller product, I insert a new row with the amount. This relies on the int conversion of a null min() giving 0, which I should confirm. The method opens no transaction of its own, because the caller wraps both adjustments in one. A test should cover:
- a per-warehouse sum versus the all-warehouse sum;
- the zero result when there are no rows;
- an update to a specific batch;
- the fallback to the first batch;
- an insert when the product has no stock row in that warehouse.